Cancelling a declaration closing can leave the data half-reversed. The cancel operation reverses each closing detail and its matching accrual cancellation detail, then cancels the accrual cancellation header and the closing header. It does all of this outside any transaction, and it only reports whether the closing header cancellation failed. If an earlier step fails, the steps before it stay applied, the later steps still run, and the caller sees success. Cancellation should be all-or-nothing, like saving a closing already is, and the first failure should be reported to the caller.

Today `Iptal` reads the closing details for `pType.BeyanKapanisBaslik.Id`. For each one it looks up a row in BVKTAHAKKUKIPTALDETAY whose BVKTAHAKKUKDETAYID matches. When one exists, it calls `DetayIptal` on the accrual cancellation detail and then on the closing detail. After the loop it calls `Iptal` for the accrual cancellation header and for the closing header. Of all these results, it looks only at `BeyanKapanisBaslik.SonucAciklama`, sets `IslemSonuc` and `IslemSonucAciklama` from it, and returns. The doc comment says outright that, unlike `Kayit`, it has no transaction scope. So a failure partway through leaves the earlier steps applied.

Two problems feed each other. With no scope, nothing can be undone. And because the intermediate `SonucAciklama` values are never checked, a failed detail cancellation doesn't even stop the run. The remaining details and both headers get cancelled regardless, and the error is lost. To fix this, I wrap the whole body in a `TransactionScope`, matching how `Kayit` is described. After every call that returns a result object, I check its `SonucAciklama`. On a non-empty message I set `IslemSonuc = true` and copy the message, following the convention the method already uses for failures. Then I dispose the scope without completing it and return at once. `scope.Complete()` is called only after the closing header cancellation succeeds. The initial read of closing details and the per-row SELECT move inside the scope too, so everything happens within one transaction.

I prefer early return with an explicit `scope.Dispose()` over collecting errors and deciding at the end. Once any step fails, running the later steps only does writes that will be rolled back anyway. It would also risk overwriting the first message with a later one. The explicit dispose before returning from inside the `using` is redundant, since `using` disposes anyway, but it makes the rollback intent visible at each exit. Setting only `IslemSonuc` and the message, without a rollback flag, keeps the return shape unchanged for callers.

The accrual cancellation header needs care. The existing comment notes that if no detail row matched, `vtahakkukBaslik` is passed with its default Id. Cancelling a header that doesn't exist may well return an error message. Failing the whole cancellation on that would be a regression for closings with no matched accrual rows. So I treat the header result as a failure only when `vtahakkukBaslik.Id > 0`. I still make the call as before, so its result still lands in `beyanKapanis.BvkTahakkukIptalBaslik`. I also update the comment that says the accrual result goes unchecked, and I rewrite the summary to say the method now runs in one scope and a failure rolls back the earlier steps.

Other things to confirm. `System.Transactions` is probably already imported, since `Kayit` uses a scope, but I should check. The calls to `BvkTahakkukIptalCI`, `BvkBeyanKapanisCI` and `VtIslem.ExecuteReader` need to open their connections in a way that enlists in an ambient transaction. If any of them opens a separate non-enlisting connection, the rollback won't cover it. That needs a look, and so does whether the scope could escalate to a distributed transaction. The reuse of `vtahakkukBaslik` and `vtahakkukdetay` across iterations stays as it is. I'm not changing that here.

Tests should cover four cases. First, a failing accrual detail cancellation on the second row: the first row's cancellations must be rolled back, the closing header must be untouched, and the message must come back. Second, a failing closing detail cancellation after its accrual detail succeeded: that accrual detail's cancellation must be rolled back too. Third, a closing with no matching accrual rows should still cancel fully even if the default-Id header call returns a message. Fourth, a clean run should commit every step and leave `IslemSonuc` unset.